The mission type in GameInfo.missionInfo[0] is compared against bare numbers 1 and 2 in Talk_Event3's Start and in the in-game event and scene-loading code. It is hard to tell which value means the main stage and which means the boss. The checks should say what they mean, so that a misread or mistyped value does not quietly trigger the wrong talk event.

Talk_Event3.Start decides whether to play a story talk by checking an eventScene flag together with missionInfo[0]. Index 23 goes with value 1 and index 24 with value 2. The 24 branch also fires when customerData.missionCount is above 10. A comment in SceneSystem says 1 selects the main stage. OverNextScene loads "Boss" when the value is 2 and missionInfo[1] is 0, so 2 is probably the main boss. Nothing in Talk_Event3 says either of these.

I'll use a shared Missions enum with MainStage and MainBoss, casting to int at each comparison, and apply it the same way in InGameEvent and SceneSystem. I'm not converting missionInfo itself, because it's an int array used elsewhere. The enum values must stay 1 and 2. The eventScene indices, the missionCount > 10 condition and the early return stay exactly as they are. A check should confirm each talk still fires for the same mission values as before.